The shared reports libraries now use the Symfonia.MF.Reports namespace instead of Lorvomex.MF.Reports. This orders service file, and the other services that depend on those libraries, still import the old namespaces. That breaks the build. They need to reference the renamed namespaces so the project compiles again.

This file in PrilaDex.Reports.Services.Services.Orders imports Lorvomex.MF.Reports.Common, Interface.IObsoleteRepository, and the Machine, Operation and Order model namespaces. Those types have moved under Symfonia.MF.Reports with the same sub-namespace structure, so the usings no longer resolve. The fix is to switch each import to the Symfonia prefix and keep the suffix. The CommunityToolkit and PrilaDex machine service usings stay as they are.

I could add global usings or namespace aliases to cover the rename, but a plain prefix swap matches what the sibling services get. It also leaves no trace of the old name. The rename also reaches fully qualified references such as Lorvomex.MF.Reports.Data.DatabaseConnectionSupplier, Lorvomex.PL.Logic.Reports.ServicesContainer and the User alias. So I still need to search the rest of the project for any leftover Lorvomex token in code or in config. The main check is a clean build of the services project.